At level end the camera script dispatches events as bare numbers (1401, 1402, 1006). Nobody can tell which event is which without the Chinese comments or searching for matching listeners. They should be referenced by readable named identifiers, consistent with the rest of the project.

When the level ends, the camera code checks whether GetCurLevelPercent() is at least 1. If it is, it tweens the camera and dispatches 1401 as the success notice. Otherwise it dispatches 1402 as the failure notice. Either way it then dispatches 1006 and sets isEndLevel. These integers are only explained by inline comments, and 1006 has no comment at all. A typo would silently dispatch an event that nobody listens to. Other scripts such as GameInputCustom are moving to named constants for the same codes, so this file should follow along.

I'll replace each literal with the matching named value: OPEN_LVLSUCESS_UI, OPEN_LVLFAILED_UI and GAME_CLEAR_LEVEL_DATA on EventID. The constants must keep the same integer values, since handlers switch on the int eventCode. GameInputCustom's listener for 1006, which resets curMaterialIndex, already uses the same identifier. Beyond that, whatever subscribes to 1401 and 1402 probably still needs a look to confirm it uses the identical values. Behaviour should not change. A test should check that a finished level still reaches the success or failure UI, and that the next level gets a freshly rolled bullet colour.